Asking for the length of an audio file through the Android audio utility from C# does not pass the file path on to the Java side. The call reaches `getAudioLength` with no arguments, so the native code cannot tell which file is meant. The requested file's path needs to be forwarded so the returned length belongs to that file.

Right now `GetAudioLength(string filePath)` takes a path, but when `bridgeObj` is non-null it calls `CallStatic<float>("getAudioLength")` and drops `filePath` entirely. The sibling calls in the device test, such as `playAudio("a.mp3")`, show the path being passed through, so this method is the odd one out. The fix is to forward `filePath` as an argument to the same static call and keep the float return type and the `0` fallback when `bridgeObj` is null. Whether the Java `getAudioLength` method actually accepts a String argument still needs a look. If it does not, the call will probably fail to find a matching method at runtime.

The test in `DeviceTests` currently expects the recorded call `utils.AndroidAudioUtil.getAudioLength()`, which only records the bug. I'll change the expectation to `getAudioLength("a.mp3")`, matching how the other audio entries format their string arguments. That way the test confirms the path is forwarded and will catch a regression.